The ACD agent component needs to bring the SyriFen.Text namespace into scope, as the popup window code is also doing. Once it is imported, the bare `Events` name in this file probably no longer resolves to a single type, and the build breaks. Every place that raises MadeBusy, TimerCancelled, AccountCodeSet, SupervisorAdded, GotHelp, AgentAdded and LoggedIn must still go through the library's asynchronous event helper, with the same sender and arguments as today. The file should compile cleanly with the new namespace in scope and behave exactly as it does now.

Today this ACD code raises its public events through a bare `Events.FireAsync(...)` call. Each call sits behind a null check on the handler and passes `this` and, where there is one, a freshly built args object. Examples are MakeBusyEventArgs with a reason and busy flag, AccountCodeEventArgs with the reason code, GetHelpEventArgs with the selected number, and LoginEventArgs with either "0"/false or the item's number/true. The bare name works only because exactly one `Events` type is visible from the namespaces this file imports.

I need `using SyriFen.Text;` in this file. As soon as it is there, `Events` is probably ambiguous, most likely because SyriFen.Text also exposes a type with that name. The popup window file shows the same pattern. After it gains the same using, it has to spell out `System.Windows.Forms.Application.ExitThread()`, which suggests the Text namespace also brings in names that clash with common ones. The helper I actually mean is the one in SyriFen.Library, so every call site should name `SyriFen.Library.Events` explicitly.

I could add a using alias at the top of the file, or leave out the new import and qualify whatever I need from SyriFen.Text instead. Both are options. An alias would hide, at each call site, which `Events` is meant. Skipping the import goes against how the sibling files are being brought in line. Full qualification is plain, local, and leaves no doubt for the next reader, so I will qualify each `FireAsync` call in place. That covers the two MadeBusy sites, TimerCancelled, AccountCodeSet, SupervisorAdded, GotHelp, AgentAdded and both LoggedIn branches.

Nothing about behaviour should move. The null checks stay as they are, the argument construction stays as it is, and the overloads used (with and without an args object) should resolve the same way once the type is named fully. I still need to look for any other unqualified use of `Events`, or of other names the new namespace might shadow, elsewhere in this file, since the compiler will flag them too. The same goes for other files in the project that pick up the import. Separate from this fix, the companion changes rename some enum members, such as ContactType and ListContainer.RowSelection. Those belong to other files and do not touch this one.

A test should pin down that the project builds with SyriFen.Text imported. It should also check that each event still reaches its subscribers asynchronously with the same payload. For example, a login selection on a real item yields LoginEventArgs carrying that item's number and true, while the cleared case yields "0" and false. Another check: setting busy with a reason delivers that reason with the busy flag set.